Two problems with the consumer wrapper. First, when setting the connection info fails, the exception message repeats the full connection string, which can hold details that should not end up in logs or error reports. Second, a request can lose its first messages: one that arrives right after the native request call returns may find no subscription to go to. Requests that fail with a real error also stay registered. Callers need every message routed, failed requests left out, and no connection details in exceptions.

In the connection info setter, both exceptions, the wrapper failure and a non-NoError result, append the raw value to the message. That string is whatever the caller passed in and can carry details that should not reach logs or error reports. The fix is simple: keep the operation names and error codes, and put a fixed "[excluded]" marker where the value was. The ErrorCode and context strings stay the same, so callers that match on code still work.

In Request, RT_Consumer_request runs outside any lock. Only afterwards do I take ConsumerLockGuard and add the subscription under retTag. The native side can deliver a message for that tag on its own thread in that gap. If OnMessageWrapper takes the same lock, which I still need to confirm, it finds nothing under the tag and the message is lost. Also, subscriptions.Add runs whatever err is. A request the library rejects is still stored, even though the code after the lock only treats NoServ and NoConn as queued, warning-only cases. So I move the native call inside the guard, so the tag cannot be routed before it is stored. I only add to subscriptions when err is NoError, NoServ or NoConn. A wrapper-level failure still throws, and now it does so inside the using block, which releases the lock.

Holding the lock across the native call has a risk. If the library invokes the message callback on the same thread during RT_Consumer_request, the callback needs the guard again, so I need to check whether ConsumerLockGuard is reentrant. Tests should cover three things. A message delivered right after the request reaches its callback. A request that fails with an error other than those three leaves no entry under its tag. And the connection info exceptions never contain the supplied value.